In level 1 the tutorial hint pops up as soon as the level goes idle, even while a menu such as the VS popup is still open. Once shown, nothing closes it, so the player is stuck. It should appear only when the match has started and no ingame menu is open, and a tap, the back key or Enter should close it.

Right now Update waits for LevelController.CurrentState to reach IDLE. On that frame it sets enabled to false and, if ShowForTheFirstTime(TUTORIAL_ID) allows, calls tutorialPopup.Show(). Because the controller switches itself off in the same frame, nothing is left to watch for input, and the popup stays up. IDLE also doesn't mean the player can act: an ingame menu can still be open on top. So I'll add a check that IngameMenuController.currentIngameMenuState is NONE.

I'll keep the controller running while the popup is visible, using tutorialPopup.GetShow(). On InputController.instance.TouchDown(0), ControlBack or ControlEnterDown, it disables itself and hides the popup. I prefer this to adding a close button to the popup, because the popup is just an overlay and a hint. If the tutorial was already seen, the controller disables itself right away. Still to check: whether the tap that closes the hint also counts as a shot. A test should start Chapter_1_Level_1, see the popup only after the VS popup is gone, tap, and find it hidden with the level still IDLE.